QueryInvoiceMetadataAsync in KsefInvoicesClient is a thin pass-through to SendAsync, yet it is written as an async method that awaits and returns the result. That adds needless state-machine overhead and ceremony. It should simply return the task directly, with identical behaviour for callers.

Right now QueryInvoiceMetadataAsync is marked async, opens a block body, and does nothing but `return await SendAsync<PagedInvoiceResponse>(...)` with the POST method, the metadata query path built from pageOffset, pageSize and sortOrder, the access token, and the filters serialized with JsonOptions. There is no try/catch, no using block and no work after the await. That means the await buys nothing. I can drop async and return the Task from SendAsync directly as an expression-bodied member. The return type stays Task<PagedInvoiceResponse>, so callers see no difference.

The one caveat with eliding await is exception timing. Anything SendAsync throws synchronously would now surface at call time rather than inside the returned task. That applies to JsonContent.Create too, since its argument is built eagerly. Callers almost certainly await immediately, so I accept that, though it's worth a quick look at call sites. The exception path also loses this frame from its stack trace, a minor cost. The existing tests around the metadata query should still pass unchanged. That includes the URL composition and deserialization into PagedInvoiceResponse.